When the user cancels a connection attempt, or it is otherwise cancelled, the app treats the cancellation like a failed cloud connection and shows the "no connection to server" message box. Cancellation should not be reported as a connection error; it should just pass through quietly.

Right now the catch filter for cloudEx accepts every exception that is not an HttpApiException, plus any HttpApiException whose ErrorCode is not 400 and which IsServerUnavailableFromException does not flag. An OperationCanceledException is not an HttpApiException, so it always matches, lands in the handler, and reaches the NoConnServerMessageBox path as if the server were unreachable. The cancellation the caller asked for turns into a misleading error dialog.

I plan to exclude OperationCanceledException up front in the same when clause, wrapping the existing HttpApiException condition in parentheses so the logic stays as it was for everything else. Filtering in the when clause is better than catching and rethrowing, because the exception propagates untouched with its stack intact. Since TaskCanceledException derives from OperationCanceledException, it is covered as well. A test should check that cancellation during the connection attempt propagates without the message box, and that a generic failure still shows it.